Every time the JSON settings are built, a fresh type binder is created, so any type names it has already resolved are thrown away and resolved again. We want all settings to share one binder so resolved names stay cached across serializations and repeated lookups are avoided.

The settings factory builds a JsonSerializerSettings with Culture, DateFormatString, TypeNameHandling.Objects, and a SerializationBinder that is constructed new on each call. KnownTypesBinder derives from DefaultSerializationBinder, and that base class probably keeps an internal cache of assembly/type name to Type lookups. Because each settings object gets its own binder, that cache lives only as long as the settings, so every call starts empty and redoes the lookups. I'll give KnownTypesBinder a static readonly Instance and have the factory use it, rather than caching the whole settings object. The settings are returned to callers who might change them, so sharing those is riskier than sharing only the binder.

The binder's own override calls base.BindToType and then checks the type. It holds no per-call state in what I can see, and the base cache is probably thread-safe, but I still need to confirm that before sharing one instance across threads. A test should check that two settings objects carry the same binder instance and that unknown types are still rejected through it.